The comments in the chores test class still label each scenario with a code such as H23 or H27, and the file header names the range H23 to H29. Nothing in the test code explains these codes, so a reader who does not already know the numbering cannot tell which chore is meant or whether the order means anything. The other chore and mini-game test files are being cleaned of the same kind of code. The comments here should name each chore by what happens in it, with no numbers, and the tests' behaviour should stay the same.

The header comment of ChoresDTests says "Chores H23-H29" and then lists the chores by name: lunch and the school bus, valentine, bank and donation, homework, electricity, clothes and the old man. Each test also has a one-line comment that starts with its code, for example "H23:", "H25:" or "H28:", followed by a short account of what the player does. The account is the useful part. The code only points to some outside numbering that the file never defines. The tests are not in numeric order either: H26 and H27 come before H25, and H29 comes before H28. That suggests an order the file does not keep, and a reader may wonder whether something is missing.

The simplest fix is to drop the codes and leave the descriptions. The header becomes "Chores:" followed by the same list of names. Each test comment loses its prefix, and the first word is capitalised so the sentence still reads properly. I could instead add a table somewhere that maps each code to its chore. That keeps two things to maintain, and the sibling files are dropping their H and G codes in favour of named ranges ("from breakfast to the pets", "from the snowball fight to scratch-to-clean") or plain lists of the chores, so matching them keeps the suite consistent. Here the header already lists every chore by name, so it needs no range wording at all.

One comment needs care. The bus-stop-for-the-mother test reads "H23 (L18): …". I will drop the H23 and keep L18 as the label, because it is a separate reference that this task does not ask me to change. The homework comment sits above the static Pieces array rather than above a [Fact]. It still introduces the Homework helper and the tests that use it, so it only loses its prefix and stays where it is. The test names include LunchHandedToTheGirlThenTheBusStarts, KidsWalkedToTheBusStopSendTheBusOff, TheBusStopsForTheMotherAndDrivesOn, ConnectingEveryHouseRestoresTheElectricity, BankAndDonationRunToLevelComplete, TheOldManIsHelpedAcrossTheRoad, ClothesPickedInTheCupboardCompleteTheTask and TheValentineSurpriseEndsWithTheCakeCut. They contain no codes, so they stay as they are, and any test filters that select by name keep working.

Nothing besides comments changes in this file. No string, assertion or helper refers to the codes; the Said property and the TaskNumber checks do not use them. The matching edits in the other chore and mini-game test files are part of the same cleanup. I should still search the project for any leftover H or G references, for example in documentation or in another test file's comments, that would now point at nothing.

No new test is needed, because behaviour does not change. The check is that the test project still compiles and that every test in ChoresDTests passes and reports no entries in Engine.Exceptions, exactly as before. A final search of this file for "H2" should find nothing, with no leftover codes.